The chest-opening screen's code is hard to read. The list that holds the pre-built chest objects is called `unused`, although every chest in it is shown, hidden and given a reward face. The reward prop is held in a one-letter variable. The coin check compares the prop type to a bare number 6. Readers keep misreading the list as spare chests and must look up what 6 means. The names and the coin check should say what they mean, and chest behaviour, reward display and coin crediting must stay exactly as they are.

In UIOpenChest, Init creates `max` chests from `chestPrefab`. It subscribes each one's `opening` event to Chest_opened, deactivates it and adds it to `unused`. After that, every method indexes into this same list. Hide and Show loop over the first `total` entries. The face-setup loop calls SetFace on each one. Chest_opened sets `bonus` on the chest at `seq`. Nothing ever takes a chest out of the list or puts one back, so "unused" wrongly suggests a free list. The chests are really a fixed, reusable pool, so I'll call it `chestPool`. In Chest_opened, the prop row is named `p`, and the coin test is `p.Type == 6`. The comment above that test is the only place that explains the 6.

I'll rename `p` to `prop` and compare against the coin member of the prop type enum, cast to int, instead of the literal. I still need to check that this enum member exists and has the value 6. If the value differs, the coin branch changes meaning, and gainCoins would fire for the wrong props or never fire. The comment about gainCoins having no null check stays, because that ordering requirement is unchanged. I'm only renaming fields and locals and replacing the literal, not restructuring the pool or adding a null guard. That keeps the change purely about readability, so it is easy to review as having no effect on behaviour.

`unused` is private and not serialized, so renaming it shouldn't disturb any prefab data. I should still search for other references, though these are probably limited to this class. The same clean-up is happening in nearby chest, countdown and result code, so the naming should stay consistent across them. A test should open a coin chest and a non-coin chest. The coin chest must call gainCoins with PropCount, the other must not, and both must show the right icon and count on the chest at `seq`.